The unmanaged import declarations in this class do not name their entry points consistently. Some overloads carry suffixed names such as CString_Construct_Copy, CString_Append_Psz or CString_Find_Char, and one import uses the raw CRT name _wtol while its managed method is WideToLong. Neighbouring modules are being moved to one convention: the entry point string equals the declared managed method name, and overloads share that name. This class should follow the same convention, so that the binding layer can treat every module alike and nobody has to keep a per-overload naming scheme in sync by hand.

Right now each DllImport here names its entry point separately from the C# method. The ThisCall imports from mfc100u.dll add suffixes by argument kind. CString_Construct is bound three ways: to CString_Construct for the default form, CString_Construct_Copy for the CString* argument and CString_Construct_Mgr for the IAtlStringMgr* argument. CString_Append is bound to CString_Append_Psz for the char* argument and CString_Append_Str for the CSimpleString* argument. CString_Find maps to CString_Find_Char, and CString_Assign maps to CString_Assign_Str. WideToLong points at _wtol in MSVCR100.dll. Other imports, such as _wtoi, MessageBoxW, CString_GetAt and CString_Concatenate, already use an entry point equal to the method name.

The problem is that there are two naming schemes side by side. The parallel module is moving to entry points that equal the managed name: GetAt, IsEmpty, and Assign for both of its Assign overloads. This class then becomes the odd one out. Whatever resolves these imports, whether that is the generator that emits them or a lookup that maps names to targets, probably works best when the entry point is predictable from the method name alone. Suffixes like _Psz and _Str encode the signature a second time. That information is already in the parameter types, and the two can drift apart.

Another option would be to keep the suffixes and document them. I prefer to drop them, because the other module already drops them, and it is better to have one rule across the codebase. So every entry point here becomes the same string as its method name: CString_Construct, CString_Append, CString_Find, CString_Assign and WideToLong.

The edge cases matter. Once the suffixes are gone, overloads share one entry point string. The three CString_Construct imports and the two CString_Append imports differ only by parameter types. Whatever resolves them has to tell them apart by signature, or route them through something that does. I need to check that the resolution layer actually does this, because otherwise every overload may land on the same native target. The WideToLong case is sharper. _wtol is the CRT's own name, and nothing here tells me that MSVCR100.dll resolves WideToLong. Before I call this import finished, I need to confirm how that name is going to be found. CString_GetAt keeps its current entry point in this class, so it needs no change.

Beyond this class, the other modules that import these same functions probably need the same treatment. Any mapping table, export shim or generator template that still expects the suffixed names would have to accept the plain names instead. Call sites need no change, because the managed method names and signatures stay the same. Only the attribute strings move.

A test should check the convention directly. It should reflect over every DllImport method in this class and assert that EntryPoint equals the method name. That catches a suffixed name creeping back in. A runtime check should also call each overload that now shares a name: the copy and string-manager constructors, and append with a char* versus a CSimpleString*. It should assert that each one produces the expected string content, so that an overload routed to the wrong target shows up. WideToLong should get its own call on a short numeric string, to confirm the import binds at all and returns the parsed value.